When the output is "View", the generated PDF should open in the desktop's default viewer on Linux as it already does on Windows. Right now the view path does not work on Linux, although printing there already goes through lp. Users on Linux should be able to preview reports.

Output handles two cases. For "View" it calls Process.Start(pdfPath). This relies on the OS to find a handler for the file. On Windows that works. On Unix, .NET probably tries to run the PDF itself as an executable instead of handing it to a viewer, so nothing useful opens. The print branch already checks Environment.OSVersion.Platform = PlatformID.Unix and runs lp with UseShellExecute = False and a quoted path. I'll follow that same pattern.

On Unix I'll start xdg-open with the quoted path and UseShellExecute = False. Elsewhere I keep a plain ProcessStartInfo(pdfPath) so Windows behaves as before. Quoting matters because TempFolder or the report name may contain spaces. The file name is name, an underscore, DateTime.Now.Ticks, then ".pdf". I don't redirect stderr or wait here, because xdg-open hands off to a viewer and the caller shouldn't block. A missing xdg-open will probably surface as an exception from Process.Start. It's worth checking how callers deal with that. A test should check which executable and arguments are chosen on each platform.